Date literals that use non-ASCII Unicode digits, such as fullwidth or Arabic-Indic numerals, are currently treated as valid numeric or separated-date forms. T-SQL only understands ASCII 0–9 here, so these literals should be rejected as unrecognised rather than passed on to parsing.

In .NET, `\d` matches any Unicode decimal digit, not just ASCII 0–9. So `AllDigits` and `SeparatedDate` currently accept strings like a fullwidth "２０２４-01-05", and the time portion accepts such digits too. The captured groups then probably go to integer parsing, which either throws or yields a result T-SQL itself would never produce. The fix is to spell the digit class as `[0-9]` everywhere in these patterns, including the optional time group with its up-to-seven fractional digits. I prefer this to `RegexOptions.ECMAScript`: I believe that option cannot be combined with `CultureInvariant`, and it also changes how backreferences like `\k<sep>` behave.

The sibling datetime default literal formatter has the same `\d` problem in its separated-date and time-of-day patterns, so those need the same change. Tests should show that ASCII literals still match with and without a time part, that a mixed separator like "2024-01/05" is still rejected, and that fullwidth or Arabic-Indic digits in any position, including the fraction, no longer match.